The weather code identifies zones by bare numbers: 200, 100 and 0. The same numbers appear in the material tinting and the weather-sound lookup. A reader cannot tell which region each number means without looking elsewhere. If a zone id ever changed, every scattered literal would have to be found by hand, and one missed copy would silently give a region the wrong weather, tint or sound. I want these checks to refer to the regions by name. Weather, particle look and sound must stay exactly as they are for every zone.

Today the weather name lookup switches on the zone. 200 returns "Tormenta de arena", 100 returns "Nevada", and everything else falls to "Lluvia". The particle setup repeats the same numeric tests about a dozen times: lifetime, size, colour, the three velocity axes, render mode, emitter height and emission rate. Zone 0 alone is tested for the stretched render mode and the 1100 emission rate. Nothing is wrong with the behaviour. The problem is that 200, 100 and 0 carry meaning only by convention, and that convention is repeated across files. The sound code's WeatherClip and the region tint in the batching code test the same numbers.

I'll express each test through the named region constants on WorldContent: Taklamakan for the desert (200), Karakoram for the snow (100) and Valley for the rainy zone (0). The alternative would be a local constant or a small helper inside this class. That would fix readability here but leave the other files with their own copies. Region identity belongs with the world content, so every consumer should read it from there. A helper such as "IsDesert(zone)" would also hide which zone id is meant, which matters because the same checks appear elsewhere.

There is one subtle constraint. The weather name lookup is a switch, and C# case labels must be compile-time constants. So the WorldContent members need to be const int, not static readonly fields, or that method won't compile. Their values must be exactly 200, 100 and 0. Otherwise every branch shifts quietly: rain could take the snow colour, the sandstorm emitter height of 5 could move to the wrong zone, and the stretch render mode could land on the wrong zone. The default branches stay numeric-free: rain for unknown zones, a 130 emission rate and a height of 18. The comments that still say "200", "100" and "zone 0" remain accurate, because the values themselves don't change.

Alongside this, the same substitution goes into WeatherClip and the material tint, so no copy of the literals survives in those places. The effect-sound code gets similar treatment: its misleadingly named "global" flag actually means personal, and its effect-kind numbers become named kinds. The remaining files that compare against these zone ids probably need the same sweep, so I'll still search for them.

A test should pin down the mapping, not the names. The weather name must be "Tormenta de arena" for 200, "Nevada" for 100 and "Lluvia" for 0 and any other zone. WeatherClip must return the sandstorm clip for 200, the rain clip for 0 and null otherwise. Asserting the constants' numeric values directly would also catch an accidental renumbering.